The tool options panels for Multiple Copy, Move and Rotate do not reliably do what users type into them. After Ok, the tool should apply the typed values and leave the tool stack, not stay active. Rotate's panel should appear once the centre and base axis have been clicked. Moving a selection whose reference point is offset from its origin should move it by exactly the typed offsets, and typing one field should not shift the others. The Multiple Copy options window should show the whole panel, Ok button included. These panels are how exact edits get made, so they have to be trustworthy.

The Ok handler shared by these options panels calls ParentTool.Finish(false) and throws the result away. The work gets done, but the tool stays on the ToolStack afterwards, so the user is still inside Multiple Copy or Rotate after confirming. The fix is to keep the Tool.Result and pop the tool with it whenever it is anything other than GoOn, which matches what the move's Ok already does. I can't pop unconditionally, because the building's rotation answers GoOn from Finish and has to stay active. Checking the result covers both cases.

Rotate has a separate problem. Its options control is only built once it has the centre and the base axis, which is after activation. The tool base class only puts a control into a ToolOptionsWindow on activation, or through the hook used for tools that build their control from a handed object such as the parallel copy. So Rotate's control is never given a parent and never appears. I'll move the "show a control that has no parent yet" logic into a private helper and call it from both places. The second call goes in the point-transfer path, when TransferPoint answers GoOn. The helper already does nothing if there is no control or the control already has a parent, so calling it after every point is harmless. It should also cover the move-by-point tool, which probably builds its control late for the same reason.

The Move drift comes from the DisableX, DisableY and DisableZ setters. Each one rebuilds currentPoint as startPoint + translation and then calls CalcTranslation, but CalcTranslation adds the toggle offset, so every lock change adds the offset to the translation again. Typing into a field probably flips one of these locks, which is why typing dX disturbs dY. I could strip the offset inside CalcTranslation instead, but the mouse path relies on CalcTranslation adding it. The narrower fix is to subtract ToggleOffset in each setter, both where currentPoint is rebuilt and where the cursor is repositioned, and to update the doc comment to describe this.

For tests, I'll write three UI-level facts that use the real toolbar tools. Each one creates a new document, inserts a BaseLine from (0,0,0) to (0,1,0) and selects it. For Multiple Copy: the panel's parent must be a ToolOptionsWindow whose client size is within 0 to 8 of the panel's size in each direction, so the Ok button is visible. Typing a quantity of 3 and a distance of 2 and pressing Ok must leave lines starting at x = 0, 2, 4 and 6, with the stack empty afterwards.

For Move, the test first sends a mouse move so there is a start point, then types dX 5 and dY 0 and presses Ok. The line's start must end up at x 5, y 0, with its end at y 1. That only holds if the toggle offset is not counted twice.

For Rotate, the test clicks two points on the same row, checks that the panel is now parented by a ToolOptionsWindow, types a quarter turn using the invariant culture, and presses Ok. The line must end up horizontal with length 1 and the stack must be empty. Both the Move and Rotate tests clear the selection at the end so they don't leak state into other tests.